Several view models pass route names to Shell.Current.GoToAsync as interpolated strings with nothing to interpolate, for example $"referralform". Analyzers flag these, along with locals that are assigned but never read. The code should be cleaned up so these warnings go away without changing navigation or saving behaviour.

In ReferralsViewModel, both ExecuteNewReferral_ClickedCommand and TableItemSelected navigate with $"referralform". The string has no placeholders, so the $ prefix does nothing and only causes a warning. The fix is to use a plain literal. The route and the FormId dictionary stay exactly as they are. I'm not switching to a shared constant for the route names. That would widen the change past a warning cleanup, and the literal keeps each call site easy to read.

The same pattern shows up in AssessmentFormViewModel for "//assessmentslanding" and "serviceuserlookup". That file also has a formId local captured from SaveForm that is never read, and a temporary form that only exists to be assigned to CurrentForm. I'll await SaveForm without keeping the result and assign the deserialized DTO directly. Nothing behaves differently at runtime, so no new test is needed. The check is that existing navigation still works and the warnings are gone.